Each time a chart panel is repainted, the paint routine makes a fresh Graphics from the control and never releases it. During frequent quote updates these handles pile up until the finalizer runs. Repainting should release every graphics resource it takes.

In the per-panel paint path, I allocate a BufferedGraphics from BufferedGraphicsManager.Current. I pass it this.CreateGraphics() inline, sized to chartPanel.RectPanel. After drawing the background and the rest, I call Render and dispose the buffer. The Graphics returned by CreateGraphics is never kept in a variable, and the existing comment even notes that it is not disposed. Disposing the BufferedGraphics does not dispose the target Graphics passed to Allocate, so each repaint leaves a GDI device context for the finalizer to clean up.

The smallest fix is to hold the target in a local, targetGraphics. I dispose it after the buffer is disposed, and I change the comment to say so. It has to outlive Render, because Render draws into it. A using block would be cleaner, since it also covers an exception thrown while drawing. I'm keeping the explicit ordering to match the existing style. That means an exception mid-paint still skips both disposes, and it is probably worth a later look. A test is hard to write here. The practical check is that the GDI object count for the process stays flat across many repaints.